When a guild manager refuses an applicant, the guild's current member count still goes up by one, as if the applicant had joined. Only an accepted application should raise the displayed member count. A refused one should leave it unchanged, so the guild panel shows the true number of members.

Right now, when the join-guild handler gets Result == 0, it bumps m_SelfSocialAllInfo.m_CurrentPeopleNum. It does this whenever the count is below m_TotalPeopleNum, and it does it before it looks at m_ApplyType. That same success result also comes back when the manager refuses an applicant, and the test's refusal is sent with type 2. So a refusal adds a phantom member. The comment about having joined the guild only holds for acceptance, which is m_ApplyType == 1.

The fix is to move the capped increment inside the m_ApplyType == 1 branch and keep the m_TotalPeopleNum ceiling. I want it ahead of the check for whether the accepted player is the local player, because the count should rise in that case too even though the member list isn't touched. Other apply types probably need no counting, but the rest of that branch still needs a look.

The management test should accept one applicant and see the count go from 3 to 4. It should then refuse the second applicant and confirm the request is sent and the label still reads 4. The later dump indices move by one.